The report graph XML generator depends on IHighchartsSvgGenerator, but report graphs are meant to be rendered through the Highcharts generator that the web host now binds: PhantomJS running highcharts-convert.js. The generator should take that renderer so report graphs come out through it.

Right now GraphInformationXmlGenerator takes an IMediator and an IHighchartsSvgGenerator in its constructor and keeps the latter in _highchartsSvgGenerator. The Ninject helper module is getting a singleton binding of FendeVan.Core.Engines.Charts.IHighchartsGenerator to HighchartsExecutable, built with the phantomjs.exe path and the scripts path from the web assembly's bin folder. So the generator should ask for that interface. I'll change the field type and the constructor parameter to IHighchartsGenerator and keep the field name, which avoids touching the call sites inside the class, even though the "Svg" in the name is now a bit misleading.

I still need to check a few things. Does IHighchartsGenerator expose the method the generator calls, with the same signature and return type? Does the file need a using for FendeVan.Core.Engines.Charts? Is the old IHighchartsSvgGenerator binding still used anywhere? A test should build the generator with a mocked IHighchartsGenerator and confirm the graph XML includes what that mock returns. It should also confirm the kernel resolves GraphInformationXmlGenerator with the new binding.